The Smith chart view refers to the axis's mouse-over state by names that don't match the ones used elsewhere for AxisRoundBase, so it probably doesn't build. It should build again and keep its behaviour: clicking the Smith axis should still make it the active object.

In UserDeviceCheckStarting, the view resets the axis state by writing AxisRoundBase.AxisMouseOverState.None into m_Axis.m_mouseOverState. After HandleDeviceButtonAction, the click path reads a different field, m_eMouseOverState, and compares it against the same AxisMouseOverState type. Elsewhere, the polar axis drawing code uses the nested enum AxisRoundBase.MouseOverState (with members such as Axis, ScaleNib and ScaleNibMax) and the field m_mouseOverState. The two names here are probably stale. They also disagree with each other, so the reset and the check may not even touch the same state.

I could add an alias enum or property on AxisRoundBase to keep these names working. That would leave two names for one piece of state, and nothing would keep them in line. Instead I'll point both places at m_mouseOverState and MouseOverState.None, so the reset and the click check share a single field. Other views that touch this state should get a look for the same old names. A test should check two things: a click on the Smith axis makes it m_interactNode.m_objectUnderUse, and a click that leaves the state at None does not.